The app still carries its old DrareFen name in code namespaces and in user-facing text, such as the "DrareFen!" page title, while the product is now UpLive. Some files already use UpLive namespaces, so the codebase is split between two names. Everything should live under the UpLive name, including this requests class, so the project builds as one consistent namespace and users see the correct brand.

This requests class sits in the DrareFen.Requests namespace. It imports DrareFen.UI, DrareFen.Behaviour.User, DrareFen.Behaviour.Sale and DrareFen.Util.DataState. The sales-today and sales-not-today calls pass DrareFen.Behaviour.User.BehaviourUser.id as a fully qualified name to ConnectionManagerAction.Call. At least one other file already uses UpLive.Mvc, UpLive.UI and UpLive.Util.DataState, so the product is halfway through a rename. Consumers such as the sales-by-product component and UtilCharts will import UpLive.Requests once they move.

I do a plain rename rather than add aliases or forwarding namespaces. A namespace alias would keep the old name alive and leave the split in place. The telneza and ValmeNia imports are separate libraries, so they stay as they are. The tricky part is the fully qualified references inside method bodies. A using-only sweep would miss the BehaviourUser.id calls, and they would fail to compile once DrareFen.Behaviour.User no longer exists. So I change those two calls to UpLive.Behaviour.User.BehaviourUser.id, and the logic stays untouched. The same rename has to run across every other file: the main menu, the collection classes, the chart classes, the ranking page, and the new-sale page with its fully qualified NewSaleResult cases. The visible "DrareFen!" title on the promoters page changes too. Where a rename leaves an import dangling, I drop it.

The real check is that the whole solution compiles with no DrareFen identifier left anywhere, including project settings and resources. I should still look at those separately. At runtime, a smoke test should confirm that the sales-today and sales-not-today requests still send the current user's id and return results as before.